The list and row-navigation calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC string for the data procedure with the search text wrapped in hard-coded single quotes. The value that reaches @Search is therefore never a real NULL. Whatever the value helper returns ends up inside an extra pair of quotes, so the procedure gets text it cannot treat as "no filter". Search text with an apostrophe can also break the statement. The @Search argument should be passed exactly as the value helper formats it, the same way in every generated model.

Each of the five navigation builders in this model concatenates "@Search='" + Utils.valNull(search) + "'" into the EXEC text. The session values and the paging or row-key integers go in unquoted. The search string is the only argument whose quoting this code supplies instead of leaving it to the helper. That works only if valNull hands back raw, unquoted text. The sibling models are moving to the same convention, and one of them now writes N directly in front of valNull(DegreeName_1, false) with no opening quote of its own. So I am treating valNull as the place that produces a complete SQL literal (or NULL), and the outer quotes here as redundant. I still need to confirm exactly what valNull returns for empty and null input and for text containing quotes before relying on it.

The fix is to stop wrapping the result and concatenate "@Search=" + Utils.valNull(search) directly, keeping every other argument and the CultureInfo.InvariantCulture formatting of pageNo, pageSize and id exactly as they are. I do not want to add quote-escaping locally in this file. That would duplicate the helper's job and drift from the other models that are being changed in step. It would also bring back the mismatch where an empty search cannot become NULL.

The default parameter is search = "", so the empty case is the common one. Whatever valNull yields for it must be a valid bare token in an EXEC argument list. If valNull returned an empty string, the statement would read "@Search=," and fail. I need to check that. Text containing a single quote, and non-ASCII text, should come through as a well-formed literal. If the helper does not add an N prefix, Unicode may still need attention. These builders sit inside a conditional-compilation block, so the change only matters in builds where that symbol is defined. A stray trailing space is left after the concatenation; that is harmless.

Every other generated model that quotes @Search by hand needs the same edit. Several are already in this batch, and a search of the project for the old pattern should find the rest. A test should build the ALL and Row* strings with an empty search, a plain word and a word with an apostrophe. It should assert that @Search is followed by exactly the helper's literal, with no doubled quotes, and that the paging and row-key values are unchanged.